The build checklist for the avatar no longer compiles now that controller blocks store their mode as a typed setting instead of a bare integer, and some types have moved to other namespaces. The "Ship's wheel" item on the ship checklist and the "Place a Vehicle Controller (in air mode)" item on the plane checklist must keep ticking off exactly when the construct has a controller in the matching mode (simple water, or air). Players rely on these items to know their craft can be steered.

Right now both checklist predicates walk `t.iBlockTypeStorage.ControllerStore.Blocks` and test whether any block's `Data.Type` equals `(int)enumConstructableControllerModes.waterSimple` or `(int)enumConstructableControllerModes.air`. That worked while `Type` was a plain int. It is now a wrapper around the mode, so an int comparison no longer compiles. The rest of the project is getting the same clean-up, adding missing usings and shortening fully qualified names after the namespace moves.

The fix is to compare the wrapper's current value, `Type.Us`, against the enum member directly, rather than casting anything back to int. This also drops the casts and gives a real enum-to-enum comparison, so a wrong constant would be a compile error instead of a silent mismatch. I also need a using for `SeltaVel.Ai.Modules`, which is probably where the enum or the wrapper type now lives; I should confirm that when I build. The lambdas otherwise stay as they are: each is still an `Any` over the controller store with one exact mode match.

The behaviour must not change. A construct whose only controller is in a different mode must still leave both items unticked, and an empty controller store must also count as not done. A test should place one controller, switch it between simple water, air and some other mode, and check that only the matching checklist item reports completed each time.